When a MonoStateMachine has an empty slot in its state objects list, Awake logs the missing-state error but then throws a null reference, and switching states throws too. A missing entry should only be reported, and the rest should keep working.

In Awake, the loop over _stateObjects checks each entry for null and logs an error naming the parent and the object. It then falls through to g.SetActive(false) anyway, so a null entry throws right after the log. That aborts the loop, and any later state objects never get deactivated. swapChildStates in the nested state class loops over _machine._stateObjects and reads g.name without any null check, so every state change throws as well.

The fix is to skip null entries in both loops. In Awake the error log stays and the loop moves on to the next entry. In swapChildStates a null entry has nothing to show or hide, so passing over it is correct, and there is no need to log again. A test should build a machine with a null slot between two valid state objects. It should check that Awake logs once and still deactivates both valid objects, and that swapping states activates only the matching object without throwing.